The firmware-file handling in the companion service's REST layer mishandles temporary files and local paths. When a download fails or a file can't be read, the temporary copy is left behind. Uploaded blobs are always written to a fixed "TEST.TMP" in the working directory. Windows file URLs such as file:///C:/… produce an invalid path. Temp files should be cleaned up on every failure path, and local paths should resolve correctly.

Today a "file://" name is turned into a path by stripping the first seven characters. On Windows a URL like file:///C:/fw.bin then becomes "/C:/fw.bin", which is not a usable path. I strip the leading slash only when the second character is a letter and the third is a colon, so Unix-style absolute paths keep their slash. For http/https, a temp file is created with Path.GetTempFileName before the download, but IsTemporary is set only after a successful download. When the download fails, the error path returns null and the empty temp file stays on disk. I set IsTemporary right after creating the file and call result.Release() before returning the error. I assume Release deletes temporary files, which still needs checking. The "Access denied" path gets the same Release call.

The blob path writes result.Content to a hard-coded "TEST.TMP" relative to the current directory. That file is never marked temporary, and concurrent requests would collide on it. I give it a real temp file name, mark it temporary, and release it if ContentIsValid rejects the content. Marking it temporary also means the caller has to release it on success, so the callers probably need a look. Tests should check that a failed download, an unreadable file and invalid blob content leave no temp files behind, and that file:///C:/x resolves to C:/x while file:///tmp/x stays /tmp/x.